The shared UI library has renamed the members that plugins use for notification durations, dialog sizes and default dialog buttons. The new names say outright how long a notification stays up and which buttons a dialog shows, so the old names (`long3Sec`, `Normal`, `OkCancel`) no longer exist. Until it is updated, the HOG left-pane group cannot build against the library, and neither can the other plugins that use these members. This group's import, export and reset notifications and its confirmation dialog should look and behave as before, using the library's current names.

This group uses the old names in a few places. The import and export error notifications, the export success notification and the output-status reset error all pass `DisplayDuration.long3Sec`. The confirmation dialog in `AskUserForConfirmation` is built with `DialogSize.Normal` and `DefaultButtons.OkCancel`. The library now describes these as `For3Seconds`, `Medium` and `OkAndCancel`. The old spellings were inconsistent elsewhere too: one plugin writes `OKCancel` and another writes `OkCancel`. With the old names gone, every call site has to move to the new ones.

I'm renaming at each call site, not adding aliases or falling back to raw numbers. Aliases would keep both sets of names alive. Numbers would hide what a duration or size means. The key point is to keep each mapping exact. `long3Sec` maps to `For3Seconds`, so the 3-second toast stays the same length. Elsewhere, `DisplayDuration.Medium` maps to `For10Seconds` and `Long` maps to `For30Seconds`. I must not confuse the old duration `Medium` with the dialog size `Medium`. `DialogSize.Medium` was already used before the rename, so I still need to check whether the old `Normal` size really matches it or whether dialogs now render at a slightly different size. Anything else in this file, such as the error text, the `OpenFileLocation` action and the null-as-cancel result of `ShowSelfClosingDialogAsync`, is only passed through and keeps working the same way.

The same update has to be made in the DFON, CleverLevel, Connectivity and IoddExplorer plugins, plus any other plugin that uses these members. A search for the old names should come back empty. The main test is a clean build of every plugin. After that, I'd check by hand that an export still shows a 3-second success toast with the open-folder action, and that the confirmation dialog still offers OK and Cancel and returns null when it is closed without a choice.